The bootloader-mode device selection dialog no longer compiles. The shared device-type and manufacturer enumerations have been renamed, and the global device object now exposes its type and hardware-generation flag through different members. The other forms already use the new names. This dialog still uses the old ones, so the update tool cannot be built and an instrument stuck in its bootloader cannot be recovered. Bring the dialog in line with the new names. Its behaviour must stay exactly the same: package detection, PhotoLab auto-close, manufacturer relabelling, and what it records about the device.

This dialog is probably the one the main window opens when the connected instrument reports an active bootloader. It reads the update package to decide which device family applies. GetDevTypeFromFile asks for the program-file version for PhotoFlex and then for PhotoLab, and reports a single family only when exactly one lookup succeeds. If both succeed, or neither does, the type stays unknown and the method returns false. The Shown handler relabels the PhotoFlex radio for Qualarel packages. If the package is PhotoLab-only, it writes PhotoLab to Program.g_curDevice and closes with OK without asking for a serial number. The OK handler writes either PhotoFlex, together with the hardware-generation flag from IsHWNew, or PhotoLab.

The cause of the break is outside this file. The shared enumerations now use DEV_UNKNOWN, DEV_PHOTOFLEX and DEV_PHOTOLAB for device types and MAN_ prefixes for manufacturers. The device identity object exposes m_devType and m_bIsM16C65 directly, with no DevType property and no nested Identity.m_bHWNew. FormDevSelection and CUpdate have already moved to these names, and the new main window reads g_curDevice.m_devType and m_bIsM16C65. Every reference in this dialog has to follow, or nothing links.

I will change only identifiers. Every comparison, assignment and control-flow decision stays as it is. DEV_TYPE_Unknown becomes DEV_UNKNOWN, DEV_TYPE_PHOTOFLEX becomes DEV_PHOTOFLEX, DEV_TYPE_PHOTOLAB becomes DEV_PHOTOLAB, and MFT_QUALAREL becomes MAN_QUALAREL. Writes to DevType go to m_devType. I could add a compatibility property back onto the device class so the old names keep working. But the main window already reads the fields directly, and two spellings for one value only invite drift. A direct rename keeps every form on one vocabulary.

The point that needs care is the hardware flag. IsHWNew fills bHWNew, and that value used to land in Identity.m_bHWNew. It now goes to m_bIsM16C65, which the main window passes straight into PerformSoftwareUpdate as the hardware argument. I am assuming "new hardware" means the M16C65 board, which the field name suggests. I still need to confirm that IsHWNew sets true for that case, because the package's file choice depends on it. Those are the P and T variants CUpdate picks when the flag is false. I also need to keep the ordering in the OK handler. m_devType is set to PhotoFlex before the serial is validated, so a rejected serial leaves PhotoFlex recorded while the dialog stays open. I will not reorder anything here.

One oddity deserves a look but is not mine to change. This dialog relabels for Qualarel with a string that includes "V-3000 Turb". FormDevSelection relabels for MAN_CHEMETRICS with split labels. Both manufacturer members must exist in the renamed enumeration. I only map MFT_QUALAREL onto MAN_QUALAREL and leave the text as it is. GetProgFileVersion is now called with DEV_PHOTOFLEX and DEV_PHOTOLAB, so I should check that CUpdate handles those values the same way it handled the old ones.

For tests, the package-detection cases need pinning down. A PhotoFlex-only package should yield DEV_PHOTOFLEX and true. A PhotoLab-only package should yield DEV_PHOTOLAB and true, and the dialog should close with OK and m_devType set to DEV_PHOTOLAB. Packages with both files or neither should yield DEV_UNKNOWN and false. A Qualarel package should get the relabelled radio text. Confirming PhotoFlex should set m_devType to DEV_PHOTOFLEX and copy IsHWNew's result into m_bIsM16C65. Choosing PhotoLab should set DEV_PHOTOLAB.